When a touchable sprite with scaleInTouch sits under a scaled parent, its pressed "_small" copy comes out the wrong size. Under a parent scaled by 2 it does not match the button's on-screen size. The copy should appear at the button's displayed size times scaleImagePush, so the press effect looks right whatever the hierarchy.

Today TouchEvent builds pushImage as a fresh root GameObject. It sets its position, rotation and localScale, with localScale as transform.localScale * scaleImagePush, and only then assigns transform.parent. At root, localScale equals world scale, so the copy gets the button's local scale as its world size. Reparenting in Unity keeps world transforms. The copy therefore keeps that world size under the new parent, and the parent's scale is never applied. Under a holder scaled 2, the copy ends up about half the button's displayed size instead of 0.975 of it.

My fix is to assign the parent first. Position and rotation are already assigned in world space, so they stay correct. localScale then becomes relative to the same parent as the button's own localScale, which is exactly what the multiplier means. Using SetParent with worldPositionStays false in the old place would not work, because the world position and rotation would then be kept as local values; moving the assignment is the smaller change. With no parent, the behaviour does not change. A test should build a holder scaled 2, add a child button with TouchEvent and scaleInTouch on, run a frame, and check that "Scaled_small" has a lossyScale equal to the button's lossyScale times 0.975.